In the SkyrimSE implementation classes, the unqualified `Main` in the `TypeInfos` overrides can bind to the wrong symbol. Some classes live in `NetScriptFramework.SkyrimSE.Implementations`, where another `Main` may be found first. Every `TypeInfos` getter should unambiguously reach the framework's game-info registry, so that type instance lookups keep compiling and resolving correctly however the surrounding namespaces evolve.

Each implementation class, such as `impl_3640_hkpSphereRepShape__DefaultStruct` and `impl_3641_hkpSphereRepShape__MustEndWithSemiColon`, overrides `TypeInfos`. The override returns `Main.GameInfo.GetTypeInstanceInfos(id)` with a fixed numeric id, for example 13888u or 13889u. The code sits in `NetScriptFramework.SkyrimSE.Implementations`, so C# name lookup walks outward from that namespace. It resolves `Main` to the first match, and that match is probably something in `NetScriptFramework.SkyrimSE` rather than the intended `NetScriptFramework.Main`. That is fragile. Adding or keeping any type or namespace named `Main` closer in scope breaks or silently redirects every `TypeInfos` getter.

I could add a `using` alias or rename the colliding symbol. Aliases would have to be repeated per file anyway, and renaming touches public API. Fully qualifying the call as `NetScriptFramework.Main.GameInfo` is the smallest edit that is correct by construction. I can apply it mechanically across both the generated-style files with `nint` and the hand-written ones with `IntPtr` and expression bodies. The type ids and the `Cast<T>` logic stay exactly as they are. Many more files carry the same pattern, so I have to sweep all of them. A test, or simply a successful build, should confirm that every `TypeInfos` still returns the same list for its id.